The generated service client types in the EPOS data import web service carry the wrong XML namespace in their data contract attributes. In the reporting file, the transaction record and every reporting collection (PLU, adjustments, medias, others, tax, card types, customers, fiscal) use a placeholder namespace, and other client files use different placeholders. As a result, replies from the vendor's server do not bind: records come back empty or with default values. Every data contract and collection contract should declare the namespace the real service uses, so responses deserialize and imported data is complete.

In this file, cReportingTransRec is marked with a DataContractAttribute, and the eight ArrayOfCReporting…Rec classes are marked with CollectionDataContractAttribute. Each attribute sets a Name, and the collections also set an ItemName, both of which look correct. The Namespace, however, is a placeholder rather than the namespace the vendor's service puts on its XML. Other client files in the same C# namespace, EPOSDataImportWebService, use still other placeholders, so the proxy types don't even agree with each other.

DataContractSerializer matches elements on both local name and namespace. When the namespace differs, it does not fall back to the local name. Members it cannot match are left at their defaults, and collection items under the wrong namespace are skipped. So a call can succeed at the transport level and still hand back a cReportingTransRec whose fields are unset, or empty lists of PLU, media, tax and similar rows. That fits the symptom of imports finishing with little or no data and no clear error. The fix is to make every contract declare the service's real namespace, character for character, including the trailing slash.

I could rerun svcutil against the live WSDL and overwrite the proxies. That would probably pick up the right namespace, but it risks churning unrelated generated code and any local edits, and it needs access to the endpoint. I could also add a message inspector that rewrites namespaces on the wire, but that hides the mismatch instead of correcting it and adds a moving part to every call. Editing the Namespace argument directly is narrow and easy to review, and it leaves Name, ItemName and the GeneratedCodeAttribute version alone. So I'm setting the one correct namespace on every attribute, here and in the sibling files. Those files cover cGetReceiptsListResult, ArrayOfCReportingTransRec, the stock-taker results, the PosLink wastage and font and voucher results, the pre-sales detail, and the PLU stock types.

There are edge cases. The element types of these collections, such as cReportingPLURec and cReportingMediasRec, have their own DataContractAttribute elsewhere in this file. They need the same namespace too, or the list wrappers will bind while their items stay empty. Those still need a look beyond the transaction record. ArrayOfCReportingTransRec is declared in a different file from cReportingTransRec, so both sides have to move together. Enum contracts like eNumErrorStatus, and any other DataContract or CollectionDataContract in the project, should be checked as well. A single type left on a placeholder namespace will fail quietly in the same way.

The service and operation contracts probably declare a namespace as well, on ServiceContractAttribute, on message contracts, or in reply action strings. Those should be checked against the WSDL to confirm they already use the real namespace. If they don't, the envelope body won't match either. The endpoint address is separate and belongs in configuration, not in these attributes.

For testing, I want a reflection check over the assembly. It should find every type in EPOSDataImportWebService that carries DataContractAttribute or CollectionDataContractAttribute and assert that they all share one Namespace value, equal to the service's namespace. That guards against a later regeneration bringing back a placeholder. A second test should deserialize a captured or hand-written response containing a cReportingTransRec with at least one item in each nested collection. It should assert that the scalar fields and the list counts come through, so the item ItemName mappings are covered along with the namespace.